The SplitOrder forms still import namespaces they no longer use, and some point at the old ELTATO.Utility names. This leaves dead dependencies on other modules and makes the utility rename hard to finish. The goal is to trim the usings so each file names only what it uses, with no change in behaviour.

In this file, two usings are dead. One is Fentavan.iShare.Client.Forms.CatalogManagentment.Setting.ViewModels. The other is Fentavan.iShare.Client.Forms.CatalogManagentment.CatalogAbnormals.ViewModels. The Catalogs view-model namespace and the SplitOrder domain namespaces, such as CatalogAbnormals, CatalogProducts and Settings, stay in place. Dropping the two dead ones removes the file's tie to those folders. I am choosing to drop them rather than keep them "just in case", because unused imports hide real coupling and invite ambiguous-type clashes as folders get reorganised.

The same cleanup runs across the sibling SplitOrder files. ELTATO.Utility.* becomes Fentavan.Utility.*, unused Resources and ErpSplitOrders usings go, and a MprHelperForProcess import is rewritten as a using static. The risk is a type or extension method that only one of the dropped namespaces brought in. For that reason the real check is a clean build with no new missing-type or missing-extension errors. Since nothing at runtime should change, existing form tests are probably enough; no new test is needed.